While an explosion's effect prefab is still loading, the grenade explosion sound plays again on every frame update, so players hear a pile of overlapping explosions instead of one. Each explosion should be heard once, whether or not its effect is loaded yet.

In the effect manager, the explosion branch instantiates the prefab only when it is available. Right now the ExplosionEffectHandle is recorded in handles.explosionEffect inside that branch. AudioManager.PlayGrenadeExplosion runs outside it. So when the prefab isn't loaded, nothing marks the explosion as handled, and the next FrameUpdate treats it as new and plays the sound again. The fix is to register the handle outside the instantiate block, which leaves its gameObject null while the prefab is missing. That way the id is marked as seen either way. I'd rather do that than hold the sound back until the effect loads, because the sound shouldn't depend on the visual. Code that reads that handle's gameObject probably needs a look to confirm it copes with null.

The shot effect has the same flaw. handles.shotEffect.Add sits inside the weaponLoader check, so I'll move it up to just after the avatarDescription null check. The test loads only the grenade_explosion clip, leaves the effect unloaded, and runs two frame updates. It then asserts that exactly one pooled AudioSource is playing on the GrenadeExplosion mixer group.